Several near-identical SOP ledger forms each spell the same edit states in their own way. This one says ADDED, EDITED and SAVED, the others say ADD/EDIT/BROWSE, EMPTY/BEMPTY/DETAILED or Adding/Modifying/Viewing. The record state and the Edit right check are just as mixed. This form needs to follow the shared naming that the other forms are moving to. Its behaviour must not change: the same buttons and grid editability in each mode, editing only from the saved state for users with the Edit right, and a return to the saved state after a load or a committed save.

This form's SetEditState groups ADDED and EDITED into one branch. That branch disables Print and Export, enables Save and makes the grid columns editable. SAVED re-enables Print and Export and disables Save. The edit handler only acts when _EditState is SAVED and CheckPrivilege passes with Right.EDIT, and then it moves both the base and this form to EDITED. Loading marks an existing record as MainSOPState.EDITED after CheckBeingEditedByOtherUser, and both loading and the post-commit path set SAVED. The sibling forms express exactly this flow with different names. The shared enums are being consolidated, so these old members probably no longer exist, and this form has to move with them.

The mapping is one-to-one. ADDED becomes EditState.CreatingNew, EDITED becomes Modifying, and SAVED becomes Saved. MainSOPState.EDITED becomes MainSOPState.Modifying. Right.EDIT becomes CustomSecurity.Right.Edit, written fully qualified as the other forms do, probably to avoid clashing with another Right type in scope. I am not adding a translation layer or aliases for the old names. The other forms switch straight to the new members, and a second vocabulary would bring back the inconsistency this work removes. The order of operations stays as it is: the other-user check still comes before the state is set, and Saved is still set only after transaction.Commit(). None of the surrounding logic changes, so the button and grid behaviour should be identical. I still need to check that CreatingNew and Modifying do not carry different meanings in the base form's SetEditState.

A test should pin down four things. After a load the form is in Saved, with Print and Export enabled and Save disabled. The edit action does nothing unless the form is in Saved and the user holds CustomSecurity.Right.Edit, and when it does act the form moves to Modifying with the grid editable. A successful save returns the form to Saved. A save that throws before commit leaves the form in Modifying.